Building a NetTcpBinding through this utility fails when the process runs on Mono. Mono's NetTcpBinding has no reliable session, so the binding cannot be created. Other services already run under Mono, and the TCP binding should build there too. Reliable-session settings should keep applying as they do now wherever the runtime supports them.

Right now the method builds the NetTcpBinding with an object initializer. That initializer sets ReliableSession.Enabled from parameters.Reliable and sets Ordered to true. After the initializer, the method sets ReliableSession.InactivityTimeout: Int32.MaxValue milliseconds for a server binding and 20 minutes for a client binding. On Mono the ReliableSession property is null. The nested initializer dereferences it during construction, and the later timeout assignment dereferences it again, so construction throws a null reference on both paths.

I'll take the reliable-session settings out of the initializer and put them in a null check after construction. I'll guard the InactivityTimeout assignment the same way. A null check is better than asking for Mono.Runtime the way the interceptor does, because it tests exactly the thing that is missing and stays correct if Mono adds the feature later. On Mono, parameters.Reliable then has no effect, which is acceptable. Every other setting, including reader quotas, MaxConnections and security, still applies. Tests should pin down two things. On .NET, Enabled, Ordered and both timeout values must stay unchanged. Under Mono, building both a client binding and a server binding must return a binding instead of throwing.